In the batch summary command, the method that talks to the terminal is called `BuildSignal`. That name says nothing about what it sends, and other commands use the same name for different requests. A local named as if it held the current time actually holds a date-time taken from the receipt detail. The names should say what each call and value really is, so the retry logic and the receipt output are easier to follow.

Today the command calls `BuildSignal(true)` inside the try block. If the response's `IResult` is negative, it calls `BuildSignal(false)` once more, after the catch. That method probably performs the batch summary request. The parameter download command also has a `BuildSignal`, and it sends a different request, so the shared name hides what each one does. I am renaming this one to `SendBatchSummaryRequest` and the other to `SendParameterDownloadRequest`. I chose names over a comment because the call sites are where readers get confused. The comment that describes the true/false retry names the method, so it has to change with it. The method's own definition needs the new name as well.

On an approved `CmdStatus`, the value passed to `DateTimeField` is read from `GallariaResponse.InputData.RawDetailAsArray` through `GallariaReceiptType.GetDateTimeAsText`. It is the receipt's date-time, not "now", so I rename it `receiptDateTime`. None of this should change behaviour. Existing tests should still show the single retry with false when `IResult` is below zero and no retry otherwise. They should also show that the output order stays receipt text, then process id field, then date-time field.